Changing the hatch style of a hatch brush after it has been created has no effect on the output. The new style can be read back from the brush, but the pattern that is written to the PDF keeps the style given to the constructor. Setting the style later should change what is drawn, just as colour and size changes already do. The brush also needs to keep building against the pattern types used by the other brushes. Its hatch colour and its horizontal and vertical sizes must behave as they do now.

The hatch brush builds its pattern in the constructor and keeps it in the base field `mPattern`. The constructor sets four size values on it, all 5, then the hatch type. Everything else goes through repeated casts of `mPattern` and through methods with unclear numbered names. Some of those calls go to the hatch type itself and some go through the base pattern type. The `HatchStyle` setter only writes the brush's private `hatchStyle` field and never touches the pattern. So the style the pattern writes out is fixed at construction, even though the property reports the new value. That gap is the bug.

There is a second pressure. The base brush now declares `mPattern` as `Global.pdf4net_symbol000051.PatternObject`. The gradient brush already builds a `GradientPattern`. The hatch brush should use the same kind of readable pattern API. I plan to target a hatch pattern type in `pdf4net_symbol00004` that exposes `CellWidth`, `CellHeight`, `XStep`, `YStep`, `HatchStyle` and `ForegroundColor` as properties. `CellWidth` and `CellHeight` live on the new `PDFTilingPattern` base. That base also falls back to the cell size when a step is not positive, so the hatch type probably inherits from it. I will prefix the type with `Global.` as the base brush does. That way the name cannot resolve against something under `GARSALIX.Components.PDF4NET`.

I also want to stop repeating the cast in every accessor. One option is a second, typed field next to `mPattern`. That would leave two references that could drift apart if anything ever reassigns `mPattern`. Instead I will add a private read-only property that casts `mPattern` each time it is read, so the base field stays the only source. The constructor still assigns `mPattern` first and then sets up the pattern through a local typed variable.

Behaviour to keep: the horizontal size is still stored twice. The setter writes both `XStep` and `CellWidth`, and the getter reads `XStep`. The vertical size does the same with `YStep` and `CellHeight`. The hatch colour still lives only on the pattern, so the brush's own `Color` stays Nothing. All four sizes still start at 5.0. The fix for the bug itself is one line: the `HatchStyle` setter also writes the style into the pattern, while still updating the private field that the getter returns.

Edge cases: setting only one of step or cell through some other path could make them differ. Through this brush they are always written together, so that cannot happen here. Zero or negative sizes will pass straight through to the pattern. There the tiling base swaps a step of zero or less for the cell size, but it does not check the cell size itself. Whether that output is valid still needs a look, but this work does not change it. The style is still set last in the constructor, after the sizes, as before.

A test should build a brush with one hatch type, then set `HatchStyle` to a different one. It should check that the style on `Pattern` matches, or better, that the written content reflects the new style. It should also check that a new brush reports 5 for both sizes. Setting a horizontal or vertical size should show up in both step and cell. `HatchColor` should read back what was set, and the brush's `Color` should stay Nothing.